In the video player's image overlay container, every DataContext change adds another set of event handlers and never removes the old ones. After the control is reused for different models, the old collection and the old video feed still trigger overlay rebuilds. The same collection can also end up with several handlers, so it rebuilds more than once. Each DataContext change should leave exactly one live subscription, to the current model only. This stops redundant rebuilds and keeps retired models from being held alive.

Right now ImageOverlayContainer_OnDataContextChanged returns early when Model is null. Otherwise it adds ImageOverlayItems_CollectionChanged to ImageOverlayItems.CollectionChanged and VideoFeedModel_ImageInfoChanged to Model.VideoFeedModel.ImageInfoChanged, and then calls UpdateOverlays. Nothing is ever unsubscribed. So each switch stacks handlers on every collection and feed the control has ever seen, and UpdateOverlays runs once per stale handler. The obvious fix of calling ImageOverlayItems.CollectionChanged -= at the top does not work. By the time DataContext changes, ImageOverlayItems may already point to the new model's collection, so that would unsubscribe from the wrong object and leave the old one attached. I therefore keep a private field that records the exact collection I subscribed to, and unsubscribe from that field. For the feed, e.OldValue gives the previous MainModel directly, so I can remove the ImageInfoChanged handler from oldModel.VideoFeedModel without storing anything extra.

Some edge cases matter. When the new DataContext is null or not a MainModel, the old subscriptions must still be dropped before the early return, and the field must be cleared. When the old value is not a MainModel, the cast yields null and I skip the feed step. The current assumption that ImageOverlayItems is assigned before DataContext still holds; I still need to check how callers assign it. A test should switch between two MainModels and check two things: changing the first model's collection or feed no longer calls UpdateOverlays, and a change on the current model rebuilds exactly once. Setting DataContext to null should detach everything.